When a golfer opens their handicap from the My Game screen, the app gives no sign that their handicap index is being held back by the soft cap, even when it is. Players then misread their handicap. The handicap view should show that the cap is limiting the index, and an end-to-end test should confirm it for a capped player.

The end-to-end test for the scorecards flow currently logs Pieter in through First, goes straight to Berkenhorst to start a non-qualifying round, and then resumes, submits and deletes cards. It never touches the handicap view, so nothing checks whether the soft-cap state reaches the screen. I'd rather extend this existing test than write a new one. Pieter's seeded history probably already puts his index under the soft cap, and this test already does the expensive login. The script first runs "do MyGameViewModel.HandicapClicked", then "back", then continues with the old flow, so the rest of the test behaves as before.

To support this, the handicap view model needs a ShowCapIndicator property. It should be true when the soft cap limits the index, and its state should show up in the step output. I'll capture the result of First and use Step to pull out the output of that HandicapClicked line, then assert it contains "ShowCapIndicator = True". The test's name also grows to mention the handicap check. A player who is not capped should see False, and that case probably deserves its own check.